Re-importing the XML for an existing document does not carry the document's type through to the import step. It should. Separately, validating the observation field throws a null reference error when no observation is given. An empty observation should be accepted, and only text over 4000 characters rejected.

The re-import path currently excludes the existing data for numeroSequencialDocto and then calls ImportarXml with only the file path and that number. The import probably needs to know the document type. I can fetch it by loading the document through DocumentoNegocios().Selecionar(numeroSequencialDocto) and passing its CodigoTipoDocumento as a third argument. This assumes a three-parameter ImportarXml overload exists, and I still need to check that. I also need to check that the document record itself survives dados.Excluir, because otherwise Selecionar may return nothing. Reading the type before the exclusion would be the safer order if that is in doubt.

ValidarObservacao reads valor.Length directly, so a null observation crashes instead of passing. I'll add a null check ahead of the length test and keep the 4000-character limit and the TAMANHO_INVALIDO message unchanged. Tests should show that null passes, that exactly 4000 characters pass, and that 4001 characters throw ValorInvalidoExcecao.